The sale-finalisation code carries explicit short casts in a few conditional expressions: when filling the card-brand code on a receivable and when working out the day interval between instalments. They add noise and tie these spots to one numeric type. I want them gone while keeping the results exactly the same: a zero brand code is still stored as null, and a missing or zero interval still means 30 days.

In three places a ternary casts one branch to short so it has a type. When the receivable document is built, codi_bandeira_cartao gets (short?)null if codigoBandeiraCartao is 0 and the code otherwise. When instalment dates are computed, intervalo becomes (short)30 if GerenciadorObjetos.EstaNuloOuZero says dias_intervalo_prim_segunda (second instalment) or dias_intervalo_seg_terceira (third onward) is null or zero, and the field value otherwise. `intervalo ?? 30` then feeds intervaloPrimeiraParcela. The casts only help the compiler pick a type. With target-typed conditionals the null branch takes its type from the nullable property it is assigned to. The literal 30 converts implicitly against the nullable field, so the `var` stays nullable and `?? 30` still compiles. I drop the casts instead of adding more, because they pin the code to short. If the fields or the brand code end up with another numeric type, probably int, the casts would be misleading at best.

Behaviour must stay the same, and the project's language version must accept target-typed conditionals, which I still need to confirm. A test should pin down three cases. A brand code of 0 gives null and a nonzero code keeps its value. A null or zero interval gives 30 days for instalment 2 and for instalment 3 onward. A configured interval is used as given.